The DrariNo test class still drives `Export` and `Import` directly. It rewrites `md_tables_export` inside a rolled-back transaction and points a product's branch row at a workbook that exists only in a temporary folder. That state leaks into the shared parameters database, and the coverage overlaps with the service-level export and import tests. I want those service tests to carry the checks that matter: the branch id in the exported snapshot, and a product's workbook and report surviving an export and import round trip. The direct DrariNo export/import tests should then go.

Today `DrariNoTests` holds two tests that call the DrariNo classes directly. The first, `ExportOfTwoListedTablesComesBackWithTheirRows`, opens a transaction and deletes every row of `md_tables_export`. It lists only `pr_products` and `pr_products_branches`, calls `Export.ReadParamsToDataSet`, checks table order, row counts, a product's label and family code and the branch id, then rolls back. The second, `ImportOfAChangedSnapshotWritesTheChange`, writes a fake workbook and report into folders made by `AisHost.NewFolder`. It sets `prdb_excel_file_name` on DIM's branch row and runs `DoExport`. Then it edits the snapshot and pushes it through `Import.PrepareData`, `SaveModifications`, `WriteExcelFiles` and `WriteReportFiles`. Its helper asserts on the database values and the shape of `ImportAddEditDataSet` and `ImportDeleteDataSet`, and the test then asserts on the copied files.

Both tests reach into shared state in ways I don't like. The class sits in the "ParametersDatabase" collection, so it shares one database with the other export and import tests. The second test's own comment admits the problem: the workbook exists only in this test's folder, so every other export has to run without it. That is why a `finally` clears `prdb_excel_file_name` again. If that reset ever fails to run, later exports look for a `DIM.xlsx` that isn't there. The first test depends on a rollback to restore the whole export table list, which is fragile in the same way.

What these tests prove is worth keeping, but it belongs in the service-level tests, which go through the real request path. I'll remove both tests, the private `ImportChangedSnapshot` helper, and the `System.IO` using, which only those tests needed. The rest of the class starts at `ComplementField` and is left in place.

The coverage moves elsewhere. In the export service test that decompresses the snapshot for JEX, I'll add an assertion that JEX's `pr_products_branches` row carries `AisHost.BranchId`. That replaces the branch check from the first test. I'm not carrying over the part that restricts `md_tables_export` to two tables. That was about the table list mechanism, and the service test uses the real configured list.

In `ImportOfAnExportWritesBackTheProductParameters`, I'll place a `JIM.xlsx` and an `html/reports/JIM.html` under the host's `data/StaticContent` folder and point JIM's branch row at the workbook before exporting. After the export I'll delete both files along with changing the database, so the import has to restore them. The test then asserts the bytes and text came back. The files live in the host's real content folder, not a private one, so other exports in the collection find them. I'll also switch the SQL there to `AisHost.Exec` and `AisHost.Select` with `@p` parameters instead of inline literals. That matches what I'm doing in the other test files touched alongside this one.

A few edge cases need attention. The report path needs its directory created before writing. Deleting the files happens outside the database `using` blocks, after the export has captured them. The asserted values must match the literals written: four bytes 1 to 4, and the `<html>JIM</html>` text. I still need to check that the import service writes to those same StaticContent paths, and that nothing else in the collection relies on JIM having no workbook.